The normalised ROSS software version in site snapshots is mangled today. "ROSS v5,0,0 080824" comes out as "5.0.0080824", because the build date gets glued onto the last version component. It should yield a clean "5.0.0" so that versions can be compared reliably.

Right now rossSWVersion strips the "ROSS v" prefix, turns every comma into a dot, and then removes all spaces. The space is the only thing separating the version from the trailing date stamp. Once it is deleted, the date merges into the patch number, and the later digit-and-dot filtering has no way to tell them apart. The fix is to keep the space as a boundary rather than erase it. After the prefix replacement I map ", " and then "," to dots, trim, and split on ' ', keeping the first token.

Mapping ", " first matters. Some strings probably put a space after each comma, and splitting before handling that would cut the version after its major number. Trim stops leading whitespace from producing an empty first token. A string with no date still works, since Split just returns the whole thing. The null-conditional chain and the IsNullOrEmpty guard stay as they are.

Tests should cover these inputs:
- "ROSS v5,0,0 080824" gives "5.0.0".
- "ROSS v5, 0, 0 080824" also gives "5.0.0".
- A bare "ROSS v5,0,0" gives "5.0.0".
- A null SoftwareVersion leaves the value unset.